Saving settings rewrites the setup configuration with one extra, empty entry at the end each time. Trailing fields then drift, and values read by position, such as the phone and e-mail, come back wrong. Rewriting the setup should keep exactly the entries it read.

Three places in this file read the setup text and split it with Baza_Repository.parsuj. Each one then sizes the output array setup_tablica as setup.Length + 1. The array is then filled and written back, so it probably ends with one unused, null slot that becomes a trailing empty field in the file. Every save therefore grows the setup by one field. Code that reads from the end, like parse[parse.Length - 2] for the phone, lands on the wrong entries.

I'll size the array to setup.Length in all three places. The same off-by-one exists in MainWindow's cSetupWrite, which needs the same fix. The reader elsewhere should switch from end-relative indexing to fixed positions 5 and 6, matching how the Conf code reads tabv. I still need to check that no branch in these methods writes to that extra last index. If one does, the smaller array would throw. A test should load a setup, save it several times, and assert that the field count and the values at positions 5 and 6 stay unchanged.